When records are read back from the stored security file, the current password and the new password come back swapped: whatever was saved as the current password ends up as NewPassword, and vice versa. Anything that then uses these values, such as logging in with the current password or changing it to the new one, works with the wrong credential. Each decrypted value should land in the field that matches its position in the file.

The loader splits each record into fields in the order PID, PPS, current password, new password. It base64-decodes field 2 into encrCurrentPassword and field 3 into encrNewPassword, and both names match the file order. The assignments then cross over. The string that becomes sk.CurrentPassword is unprotected from encrNewPassword, and the one that becomes sk.NewPassword from encrCurrentPassword. The comment even records this crosswise storage as if it were intended. I probably should not rename the decoding variables or change which secInfo index feeds them, because those already line up with the file layout. The mismatch is only in which buffer feeds which property. So I swap the two ProtectedData.Unprotect inputs, keep the trailing-character Remove and the String2SecureStr conversion exactly as they are, and rewrite the comment so it says field 2 goes to CurrentPassword and field 3 to NewPassword.

The edge cases do not change. An empty decrypted string still makes Remove throw into the per-record catch. Records already on disk stay readable, since the write side keeps the current-before-new order described here. I still need to check the writer to confirm that order. A test should save a record with distinct current and new passwords, load it back, and assert that each SecureString holds its own value, not the other one.